Several Spanish comments in the shop controller are mojibake. Accented letters show as garbled sequences such as "√°", "√≥" and "√±", so words like "añadimos", "está", "posición", "función", "resolución" and "catálogo" can't be read. This makes the code harder to follow and harder to search. The comments should read as correct Spanish with proper accents, and code behavior must not change. The same kind of garbled text turns up in other scripts of the project and should be fixed the same way.

The problem is only in comments. The code around them keeps its current behavior: the check that skips a pack whose ProductIdentifier contains "Samsung", the check that leaves out a pack when isPackDownloaded reports it as downloaded, the positioning of the group separator, and the catalog helpers. The comments describing them are unreadable because UTF-8 accented characters were probably decoded with a different encoding at some point and then saved again. "á" now shows as "√°", "ó" as "√≥" and "ñ" as "√±".

A blanket find-and-replace is the wrong approach. I only want to touch the garbled comments, and each one needs to become the intended Spanish word. I'll retype every affected comment by hand so it reads "añadimos", "está", "posición", "función", "resolución" and "catálogo". String literals such as the Debug.Log messages, and all identifiers, stay exactly as they are, so runtime output doesn't change. The file should be saved as UTF-8 so the accents don't get mangled again. It's worth a quick check that the build toolchain reads it that way.

Other scripts have the same damage in different forms, including "—", "ń", "単" and "车", and a couple of them also have typos. Those get fixed the same way. While doing this I'll also correct the CatalogPack comments that say the notebook ids are separated by commas, since the ids are separated by "|". No test can observe a comment change. Compiling cleanly and checking that the diff contains only comment lines, plus the one Debug.Log string in AvatarComponent, is enough.